A number of names in this enumeration are meant to be alternate spellings of values the enum already has, but each one currently carries its own distinct number and its own Description. Examples include the AdpcmExt, CelpZ, Disabled, FACTOR_18 to FACTOR_26, the Factor…dB entries and the NyLmExt entries. As a result, code that parses or receives one of these names gets a value that never equals the canonical member, so comparisons and switches quietly miss it. These names should resolve to the same underlying values as the members they stand for.

In the enum inside Quaneno.Core, many members are already plain aliases with no Description. Factor1 = F1, ONE = F1, FACTOR_2 = F2 and Adpcm4 = ADPCM4 all work that way. A second group is declared differently: each member has a Description attribute and a literal number of its own. AdpcmExtG3 is 68 through AdpcmExt_0 at 71, CelpZ is 117, Disabled is 130, FACTOR_18 is 154, the Factor…dB members run from 180 to 215, and the NyLmExt members run from 511 to 527. So these are separate enum values. A value parsed from "NyLmExt_0" is not PCM, and "FACTOR_20" is not F15. Anything that maps these back to real behaviour has to special-case them, or it falls through.

The cause is plain. These names were written as independent members when they are really synonyms. The fix is to declare each one as equal to the member it stands for and to drop its Description, the same way the existing aliases are written. This gives AdpcmExtG3/G4/G6 and AdpcmExt_0 the values F2_Negative, F1_Negative, F0 and DPCM. CelpZ and Celpz2k become ADPCM5 and ADPCM4, and Disabled and NyLmExt_0 become PCM. FACTOR_18 through FACTOR_21 become F13 through F16, and FACTOR_24 through FACTOR_26 become F2_Negative, F1_Negative and F0. The Factor…dB names from Factor0_0dB up to Factor7_3dB become F1 through F12, in order. The NyLmExtG members become F6 through F16, and the NyLmExtM members count down from F5 to F1.

I could keep the distinct numbers and add a lookup table from alias to canonical value. But the enum already uses aliasing everywhere, so a table would be one more place to keep in sync, and every consumer would have to remember to call it. Making them true aliases means equality, switch and dictionary keys all work with no extra code. Factor20 through Factor26 are already defined as FACTOR_20 and the like. They follow along automatically, and Factor20 ends up equal to F15.

There are some edge cases. Several names now share one numeric value, so ToString and Enum.GetName on that value may return any of the aliases. Any display or round-trip logic that depends on the name coming back out needs a check. The old literal numbers (68–71, 117, 118, 130, 154–160, and the others listed above) are no longer defined. Any persisted integer, config or wire format holding those numbers would now be undefined and should be looked at. Description lookups on the aliased names will give back whatever the canonical member reports, or nothing at all. Callers that read the attribute probably need to handle that. Note that Factor0_0 stays at F0 while Factor0_0dB becomes F1. That is the intended mapping, and it should be stated explicitly so nobody "fixes" it by mistake.

The same pattern applies to a companion enum elsewhere. There, Optimizer0 through Optimizer6 lose their own numbers (69–75) and become Positive3, Positive2, Positive1, Positive0, Negative1, Negative2 and Negative3. Other enums with the same problem probably change in the same way. Any switch statements that listed both an alias and its canonical member as separate cases will now fail to compile as duplicates, and they need to be merged.

Tests should check the equalities directly. CelpZ should equal ADPCM5, Disabled and NyLmExt_0 should equal PCM, FACTOR_24 should equal F2_Negative, Factor20 should equal F15, Factor7_3dB should equal F12, NyLmExtM6_32 should equal F1, and Optimizer3 should equal Positive0. Enum.Parse on each alias name should give back the canonical value. Tests should also confirm that the retired numbers no longer count as defined values.